The adjusted grand total's "changed" state can be lost. After a real change to the adjusted amount or percent, a later call with the same value, or a call the adjustment rejects, clears the flag. Pending changes then go unnoticed. The flag should stay set once a real change happens, and each call should still report whether that call itself changed anything.

Right now `SetAdjustedGrandTotalAmt` and `SetAdjustedGrandTotalPercent` both assign `_adjustedGrandTotalChanged` straight from the result of the current call. That result is false when the value equals the current `AdjustedGTAmt` or `AdjustedGTPercent`, and also false when the inner setter on `_grandTotalAdjustment` refuses the value. So setting 10 and then 10 again leaves the flag false, and so does following a successful set with a rejected one. The flag is meant to say "something changed since it was last cleared", so one no-op call should not undo it.

I plan to compute a local `changed` from the same short-circuit expression and OR it into the field. The method returns `changed`, so callers still learn whether this particular call did anything. Returning the accumulated flag instead would change what callers see. The sibling class carries the same two methods and needs the same edit, comments included. Resetting presumably belongs to `ClearGrandTotalValues` or similar, which still needs a look. Tests should cover a change followed by an equal set, and a change followed by a rejected set, for both amount and percent: the flag stays true while the second call returns false.